When a saved game is loaded, the character built for the player from its chosen look comes up without the loaded status. Money, arm strength, items and the rest are lost. The player character built on load should carry over the status the load put into the placeholder it replaces, so a loaded save actually restores progress.

Today the build routine instantiates the TPC prefab for the cloth, copies the face, hair, glasses and accessory onto its head, and takes its CharacterStatus. On that component it only sets Sex to num and, if CnameChange[num] is set, the name. It then puts the new body into CharaMakeTPCManager.Characters. The loaded values probably live on the placeholder in SystemManager.Instance.ChangeCharacter[num], which the load fills. Because the new body never reads from that placeholder, it starts from prefab defaults. The fix is to DeepCopy the placeholder's CharacterStatus into cs before setting Sex and the name, so those two still win. I still need to check what DeepCopy's two boolean arguments select. I also need to confirm that ChangeCharacter[num] exists and has a status whenever this runs, including on a new game.

The save/load test should reproduce the load path from the title. That means setting up the made characters' placeholders and the CharaMakeManager alongside the main scene when loading. The test should then assert that m_CharacterStatus is the built Girl_TPC and that its Money, ArmStrength and single item match what was saved.